The member screens pass the "show the error in a pop-up" flag to the shared unprocessable-response error handler under a parameter name that no longer matches the handler, now that its parameter is being unified across view models. The member screens should still build and keep showing a pop-up when a non-unauthorized error status comes back while loading or saving member data.

In the member view model, every branch that gets a status code other than unauthorized calls HandleUnprocessableResponseErrorMessage with the named argument showMessageInPopUp: true. Other view models call the same handler with their own names, showPopUpMessage and isShowErrorMessagForServerError. Named arguments in C# must match the declared parameter name. The handler's single flag is being settled on one name, and the settings view models are moving to alertUser: true. Once that happens, the showMessageInPopUp calls here no longer compile.

I could rename these calls to alertUser as well. Instead I'll pass true by position, which keeps these five call sites working no matter what the parameter is called later. This relies on the flag being the handler's first parameter, or its only one. I need to confirm that in the base class, because a positional true landing on some other optional bool would change behaviour without any compile error. The other callers with old names are probably not limited to the files I know about, so I'll search the whole project for the three old names. The check that matters: the project compiles, and a non-unauthorized failure on these member paths still shows the pop-up message.